In the plan class's match helpers, the local variables are named misleadingly. In getSourceNumbersForMatch, a variable called `position` actually holds the count of open values, and the open-value list is just called `array`. The comment has to explain that "position holds the number of open values." In the exact-match branch, `position` is an int array of source numbers. These names make the indexing logic hard to read and review. I want the names to say what the values are, with no change in behaviour.

Right now getSourceNumbersForMatch reads stage.StageOpenValueList into `array` and its Count into `position`. It then switches on ComputeArgs.PlanComputePosition. "冠亚和值" returns the sum of the first two values, "最小多球序" returns the first five, and "最大多球序" returns the last five by indexing from `position - 5` to `position - 1`. The other method's exact branch runs when PlanComputeType is "精确分析" or "精确分布". There, `position` is a new int array of length PlanPlayTypeInt, filled from the first values of the list and passed to OnMatchPredictiveValue. The same name means a count in one place and an array of numbers in the other. Neither meaning is a position, which is why the comment has to apologise for it.

I will rename the count to `count`, the list to `openValues`, and the exact-branch array to `sources`. I will also trim the comment so it only states the precondition that "最大多球序" needs at least five open values. The exact-branch comment about needing PlanPlayTypeInt values stays. Renaming is enough here. I considered replacing the indexing with something like a range helper, but that would touch behaviour and bounds semantics, and I only want readability.

The edge cases stay as they are: fewer than five open values still throws on index in the "最小多球序" and "最大多球序" cases, and so does fewer than PlanPlayTypeInt in the exact branch. I'm not adding guards. These are method-local names, so nothing else in the project needs updating. For tests, an existing or quick test should confirm the same outputs for each position case and for the exact branch: the first two summed, the first five, the last five, and the first PlanPlayTypeInt values forwarded unchanged.